Padding values in Homebrew layout JSON are plain strings such as "20", "12.5" or "10%". Right now they are parsed using whatever culture the player's machine runs in. On a system whose decimal separator is a comma, a value like "12.5" is read wrongly or throws, so the same layout draws differently, or fails to draw, depending on the user's locale. Padding should always be read as authored, with a dot as the decimal separator, for fixed pixel values, percentages and values scaled from the reference resolution alike, so layouts look the same for everyone.

The padding code turns each of the four entries in data.Padding into a float in one of three ways. If the entry contains "%", it strips the sign and multiplies by the percent size. If applyAsReferenced is set, it passes the entry to ConvertReferencedPadding, which divides by ReferenceResolution and scales by the controller's ReferencedRootSize. Otherwise it converts the string directly. Every one of these paths calls Convert.ToSingle(string) with no format provider, so the current thread culture decides how the text is read.

That is the cause. The JSON is authored once with dot decimals and has to mean the same thing on every machine. Under a culture such as German, "12.5" is not read as twelve and a half: the dot is treated as a group separator or makes the parse fail, depending on the culture's rules. Integers like "20" come through fine, which is probably why this has gone unnoticed. A percentage like "50%" also passes through the same Convert call after the sign is stripped, so it has the same exposure.

I could set the thread culture to invariant at startup, but that would change how the rest of the app formats and parses text, including what the user sees. I could also switch to float.Parse with NumberStyles, but Convert.ToSingle already has an overload that takes an IFormatProvider, and keeping it keeps the existing behaviour of throwing on non-numeric input. So I pass CultureInfo.InvariantCulture at all nine call sites: the one inside ConvertReferencedPadding and the percent and plain branches for each of the four entries. That needs a using for System.Globalization. I'll also update the doc comment on ConvertReferencedPadding so it says the value is read with the invariant culture and still throws when it is not a number.

Edge cases: an entry with a comma decimal like "12,5" would now be read with the comma as a thousands separator rather than as an error, which is acceptable because the authored format uses dots. Negative values and whitespace behave as they do today under the invariant culture. Other Convert.ToSingle or ToString calls elsewhere in the layout code probably have the same exposure and need a look. A test should set the current culture to one with a comma separator, lay out an element with paddings like "12.5", "10.5%" and a referenced "20.5", and check that the resulting offsets match the values computed under the invariant culture.